The save and save-as handlers in this view still reach the progress indicator through the window's old `processMenu` reference. They need to use the renamed `paramProcessMenu` field so the build stays consistent with the rest of the refactor. The progress bar must still be hidden once the common execution succeeds.

In two static handlers, the code awaits `window.commonExecute(window)`. When that returns true, it hides the progress indicator with `window.processMenu.common.ProgressBarStatus(false)`. After that, one handler disables the window, and the other goes on to the "save as" logic. Across the project the calling code is being reworked: another view now calls `F010_003_TateguKigo.StartAsync` instead of `Execute`. In this window the member the handlers should use is `paramProcessMenu`, so they have to read it instead of `processMenu`.

I could add an alias property named `processMenu`, but that would keep two names for one thing. Swapping the reference at both call sites is simpler. I still need to check that `paramProcessMenu` is always set before these handlers can fire, because a null here would surface only after `commonExecute` succeeds. A test should confirm that the progress bar is hidden and that both handlers carry on as before.